The loop in PanelChallengeResult that fills the challenge-result rows counts its position with an unclear variable name, `i2`, which hides what the value stands for. Give it a descriptive name so the row-filling code reads clearly. Behaviour must stay exactly the same.

The loop walks GameManager.ChallengeResults with a counter, `i2`. The counter indexes textNombreAmigos, textTiempoAmigos and imagesAmigos. It also builds the rank label as the counter plus one followed by "°" and the name. The loop breaks when the counter reaches 6. The name `i2` says nothing about its role and suggests some other `i` nearby. I'm renaming it to `indice`, which fits the Spanish naming of the surrounding fields. The same kind of cleanup is going on in other scripts, for example `num` to `desafio` and `swi` to `startIndex`.

This is a pure rename and must not change behaviour. The increment still comes before the check against 6, so at most six rows get filled. The picture copy into a new RGB24 Texture2D stays as it is. I have to replace every use, including the rank label expression and both imagesAmigos assignments. Then I'll confirm that nothing else in the method still refers to `i2` and that the new name doesn't shadow another local. A check should show that the ranking panel still lists up to six entries with the same ranks, times and pictures.